The tests for IdfTxt gaze documents only check that a file loads and survives a save-and-reload round trip. Many behaviours that users rely on are never checked: saving a time window, rejecting bad or missing files, handling recordings with one eye, smoothing positions, transforming positions by matrix, inverting matrices, and how StringDouble parses and formats values. The shared sample recording also needs to grow so it can support fixation and saccade analysis, and that changes the expected sample count. These behaviours should be pinned by tests so that regressions are caught.

At the moment the test class has one test. It loads the shared IdfTxt fixture, checks header values, messages and the stimulus, and compares a reloaded copy line by line. It expects 205 samples. The shared fixture is probably being extended with more fixations and saccades for the analysis and region tests, and the document now reports 310 samples. So both the SampleCount and Header.NumberOfSamples assertions have to move to 310. Everything else in that test stays the same.

The rest of this work is new coverage against the public API. For saving, I take the window from sample 10 through sample 14, which is start plus four steps. I expect the saved file to hold 5 samples, so both ends are inclusive. The window should start exactly at the requested time and carry no messages. Saving again to the same path without overwrite must fail. Passing start equal to end must raise ArgumentException even with overwrite on. Xunit's Throws matches the exact type, so the plain Exception assertions also pin that the code throws the base type there and not a subclass.

Malformed input is easiest to build inline, without the fixture. I write tiny tab-separated files for three cases. An unknown record type "XYZ" should give ArgumentException. A row short one column should give an Exception. A valid left-only row should load, but IsRightEyeGazePositionPresent is false, and Clone with RaiseExceptionIfOnlyOneEyeGazePositionIsPresent refuses it. A missing file should surface as FileNotFoundException and not be wrapped.

For smoothing I rely on the fixture's known layout. At 0.2 s the nearest sample is index 50, which means a 4 ms step. That sample sits at (400, 300), and odd samples are offset half a pixel to the right. A 0.02 s SMA window covers samples 45 to 50, so the left eye averages to 400.25 and the right eye, ten pixels over, to 410.25. For WMA I write the expected value as the explicit formula, with weights summing to 21. That way the weighting scheme stays readable in the test. A time past the recording must give ArgumentException.

Transforms need two cases. A single translation by (10, −5) moves every sample. Then a per-index dictionary undoes that translation up to key 100 and scales by 2 up to key 200. Sample 0 falls under the first key and returns to (400, 300). Sample 150 falls under the second key and gives (1621, 1390). Sample 250 lies past the last key, and I expect it to take the last matrix and give (1220, 990). That fallback is the edge case I most want to pin, because an off-by-one in the key lookup would show up there. For GazeTransformMatrix itself, a round trip through Inverse should return the point to within 1e-9, and a 5-element array must be rejected.

StringDouble gets a small behavioural test. It should parse a padded, thousands-separated exponent string to 100050 and keep text as NaN. Adding a number to text should concatenate. Arithmetic on numbers should work, and subtracting from text should raise OperationProhibitedForNonDoubleValueException. Formatting should follow the culture passed in, with pl-PL giving "2,5". The extra usings for System, collections, the QuariLix root and the Transformations namespace are needed for these types.